The command that converts between LineArrowed and plain Line entities misbehaves when the selection holds other kinds of entities. It creates a new output entity for every selected item, even ones that are never converted, which leaves blank lines or arrows behind. Switching modes can also crash when no panel exists. Only matching entities should produce output, and mode changes should work in every mode.

In both conversion loops, the code casts each selected entity (to LineArrowed in one direction, to Line in the other) and then always calls CreateEntity for the output type. The copy-and-delete work runs only when the cast succeeds, so every non-matching selection leaves a new, empty Line or LineArrowed in the drawing. The existing comments even say this openly. I fix it by creating outEntity only when inEntity is non-null and leaving it null otherwise. I keep the existing `if (inEntity != null)` block instead of restructuring the loop, so the change stays small. I still need to check that nothing after that block uses outEntity without a null check. I also correct the comments.

Separately, OnModeChanged calls panel.OnModeChanged() unconditionally, but the panel exists only in ToArrow mode, so a mode change in the other mode probably throws. A null-conditional call handles that case. Tests should check that a mixed selection yields exactly one output per matching entity, and that OnModeChanged does not throw when the panel is absent.